The unapplied-modifications grid fails to render when a row arrives without a value. The modification type span builds its resource key from item.Value before anyone checks whether the item has a value, and the modification date box reads item.Value.CreationDate the same way. An empty row then throws instead of showing a blank cell. Empty rows should render as empty cells, the way the Text assignments already handle them.

At present, the unapplied modification row builder constructs MVCViewSpan with a key made by concatenating "Marketplace.Tendering.ProcurementContractModificationType." and item.Value.Type. It does this without checking item.HasValue, and the comment next to it even says so. The date box likewise assigns Value = item.Value.CreationDate with no guard. The Text assignment further down already guards on HasValue, so the unguarded reads are the only ones that dereference item.Value on a row with no value.

I will mirror the existing guard pattern. When item.HasValue is true, the span gets the concatenated key; otherwise it gets null. The date box gets CreationDate or null. The fix belongs at the point where the value is read, not in a wrapper around the whole row. That keeps the rest of the row building intact, and it matches how the other generated grid controllers need the same fix: contract versions, financial document types, integration state and contract type. I should fix those in the same pass and update each misleading comment. One thing still needs a look: I should confirm that MVCViewSpan and the date boxes accept a null key or value and render nothing.

A test should render a row whose item has no value and check two things: no exception is thrown, and the type span and date are empty. It should also check that a populated row still produces a key ending in its type value.